The security namespace keeps SpcfRole and SpcfRealm inside another class's source file, so they are hard to find and the file holds several unrelated public types. Give each type its own file to match the one-type-per-file convention, with no change in behavior or public API.

The file currently holds a class whose tail ends with a method returning whether mId is non-empty. After that class come two small unrelated public classes: SpcfRole, which wraps a read-only Name, and SpcfRealm, which wraps a read-only RealmId. All three sit in Intuit.Spc.Foundations.Portability.Security. Nothing is functionally wrong here. The problem is layout: anyone searching for SpcfRole or SpcfRealm by file name will not find them.

I'll move each class, with its doc comment, into its own file under the same namespace, and leave the bodies untouched. Keeping the namespace means callers need no new using directives. I also won't add interfaces or equality members, because that would be scope creep. The project file probably lists sources explicitly, so it needs a look to make sure the new files are included. A test should check that both types still construct and still return the values passed in, and a normal build should show there are no duplicate definitions.